The filled-ellipse point list repeats every point of the centre row. At j = 0 both mirrored rows are the same row, so each point there is added twice. Anything that counts or iterates these points sees inflated totals or does the same work twice. Each interior point should appear exactly once.

The fill loop walks j from _middle down to 0. For each row it finds the first i on or outside the ellipse. It then adds points for k from _centerX − i to _centerX + i, at both _centerY + j and _centerY − j. When j is 0 those two y values are equal, so the whole centre span goes into _InnerPointList twice. The mirroring is right for every other row; only the j = 0 case collapses onto itself.

The fix is to guard the second Add with j != 0 inside the inner loop. I prefer that to leaving the list as it is and filtering duplicates later: it costs one comparison and keeps the mirrored structure clear. I'll also note in the comment that j = 0 yields one row. A test should fill a small ellipse and check that _InnerPointList has no duplicates. It should also check that the centre row holds exactly 2i + 1 points. Every other row should still have its mirror.